On the pack selection screen, the first cart sits too close to the title. The title's touch area is one view wide, so it reaches over cart 1, and taps around the first cart can be taken by the title instead of behaving as the player expects. Cart 1, the other carts and the ads panel should all sit fully outside the title's reach, whatever the screen's aspect ratio, with their spacing kept. Also, on each cart's level card the dove count label sits almost on top of the dove icon. It needs to move to where it can be read.

The scene builder in PackSelection places cart i+1 at PackSpacing * (i + 1) along the strip and the ads panel at PackSpacing * 4. The title's collider is one view wide; it is set up in PackSelectionController.Start. When the view width is larger than PackSpacing, the first cart is inside the area that collider covers, so the two overlap. A fixed constant can't fix this, because the view width is 2 * orthographicSize * aspect and changes with the screen. I'll compute a gap from Camera.main.orthographicSize and Screen.width / Screen.height, add half a cart of margin, and place cart i at that gap plus PackSpacing * i. The ads panel follows at the gap plus PackSpacing * 3, so the step from cart to cart and from the last cart to the ads panel stays PackSpacing.

Making the title collider narrower is the other option. But the controller sizes it on purpose, and I'd rather leave its behaviour alone and move the layout instead. The gap is read once, when the scene is built. This relies on Camera.main already existing after Common runs, which is probably true because Common returns the camera, but I should check it. A later change in window size won't move the carts, and that seems acceptable. Anything that assumes cart 1 is at PackSpacing, such as the controller's scroll targets, still needs a look.

While I'm on the level card, I'll move doveCountLabel from (0.1, -0.4) to (0.4, 0.21) inside levelInfo. At its old position it nearly covered doveIcon at (0, -0.4).

The existing test touched (0, 0), which now hits different content, so it has to change. It should tap to the right to bring cart 1 into view, then tap at -2 on the title side. It should assert that no Level scene loads and that cart1 still ends at (0.00, 0.00) with its dove count showing.